Each test class in the test project wraps the game model in its own private accessor over GameModel.instHack. ClusterTests calls it `model`, ModelTests and QuizTests call it `M`, and AdTests calls it `model`. Some classes also copy small helpers, such as closing every window except MAIN or waiting until a window closes. The copies drift apart in name and are easy to get wrong. The tests should all reach the live model, the main frame and these common window helpers from one shared place, so that every fixture reads the same way and the boilerplate is gone.

In ClusterTests, a private static property `model` returns GameModel.instHack. Every test goes through it: the cluster reward check reads and compares cntVideo4Cluster before and after tapping btnConfirm, the output setup calls OnDevourerUnlock(2), and the five-video start test calls OnClusterPlayOnce and OnVideoShowed until the count matches. The same accessor is written again in the other fixtures, as `M` in ModelTests and QuizTests and as `model` in AdTests. QuizTests also has its own Frame cast of GameBoot.main.contentPane and its own CloseAll. AdTests has a Closed helper. None of this belongs to one fixture.

GameBoot already serves as the shared test host. The tests use GameBoot.main, GameBoot.RunHost and GameBoot.RunUntil. So the natural home is a static `GameBoot.model`, with `GameBoot.frame`, `GameBoot.CloseAll()` and `GameBoot.Closed(id)` next to it. Keeping a per-class alias that just points at GameBoot.model would still leave the naming drift. Referring to GameBoot.model directly at every call site is more verbose but uniform and grep-able. Top<T> and the class's own CloseAll(params) variant stay, because they take arguments specific to this fixture.

GameBoot.model has to read instHack lazily on every access, not cache it. Tests like SecondLaunchReadsTheSaveBack run RunHost again, and that probably replaces the instance. A cached field would leave the tests holding a stale model. The reflection call in AdTests that sets adMultiEndUtc must target the same live object. ExpendModel.instHack is used directly in ModelTests; I leave that as it is for now.

The other fixtures (ModelTests, QuizTests, AdTests, and probably others) need the same switch in the same pass. Otherwise their private copies stay behind, and they must compile against the new GameBoot members. No test behaviour should change. The existing suites are the check: the cntVideo4Cluster accounting before and after, the "videos/5" label, and the quiz and ad flows should all pass unchanged. That shows the shared accessor resolves to the same model the game is using.